The legacy canvas's window switcher only offers the design category importer, the design importer and the old composite design editor. The column preset editor and the texture importer cannot be opened or used there. Users need both, working the way the scene set them up. They should be able to create a column preset: name it, choose its width and rotation modes, add, pick and remove elements, set each element's values, and save. After a restart, the main library should list that preset and the column tool should build with it. The texture importer's controls and clickable image corners should also respond.

Today the canvas builder makes each window in WindowTypes, adds the parts listed for it, and fills every unset field by reflection. Fields become plain objects, controls or prefab templates, and a few nested fields go inside a named sibling. This is enough for the three design windows. The column preset editor and the texture importer rely on more of what the scene supplied, so listing their types in WindowTypes is not enough. I also have to give the texture importer its parts: MegaTextureExplorer and TextureImporterDisplayer.

The column editor needs several things. Its rotation and max-dimension fields sat inside rows that the scene held but that have no field of their own. So when a Nested target is missing and its name ends in "Row", I create a plain object for it on demand and remember it in made. Any other missing target still falls back to content. The elements container's first child is the item template, so it must exist, inactive, and carry ScpColumElementDisplayer. The width mode, rotation mode and element type dropdowns need the enum names as their options, or choosing MIN_MAX or SEQUENTIAL is impossible. A VectorDisplayer probably looks up two input fields under itself, so I add "_X" and "_Y" TMP_InputFields before adding the component. parent3D needs an ScpMBEntity beside it. Unity never leaves a serialized List null, so list fields get an empty instance rather than staying null.

For the texture importer, the scene wired inspector calls that no field records. These include the shape dropdown, name field, zoom slider, snapping toggle and snapping field, plus the create and save buttons that exist only in the scene. I keep these as small tables keyed by "Type.field" or by type. A serialized listener component on the control resolves the method in Awake and hooks the matching event. Because it is serialized, an instantiated prefab calls its own copy of the target. I prefer tables over hard-coded branches so that later windows only need entries. The image corners sit at fixed canvas pixels, (400,200) and (912,712), which match a 512 px image. The canvas therefore gets a RectTransform, and a pointer component stands in for the EventSystem and raycaster.

Prefab templates change too. Before, the template's component was fetched or added only at return. Now, when the field's type is a component, or when the template name has an entry in TemplateParts (the "corner" GameObject gets TextureCorner), the part is added while the template is built. It is then wired and given its scene call: OpenBtnPressed for a MegaTextureElement, OnClicked for a TextureCorner. A TextureCorner also gets a RectTransform and a 20×20 clickable size. The return then only needs GetComponent, since the component already exists whenever the type is not GameObject.

On edge cases: the pointer picks the last matching object, which is the topmost. Click detection uses only the press, because Input reports nothing else. The rect test uses the object's own z, so depth does not matter. If a listed method has no parameterless overload, the lookup in Awake would fail. So every SceneCalls and SceneButtons name must match a real method.

A test should drive the column editor end to end. It should create a preset, type its name, set MIN_MAX with a minimum above the maximum (kept as typed), set SEQUENTIAL with step 45, add three elements and remove one, set the END type and the element values, and save. Then it should assert the saved JSON. After a restart, it should check that the library shows the new card and that the column tool places an end piece at each end.